The StaticVR platform states identify themselves and report their exit codes with bare integers such as 1, 2 and 7. This makes it hard to tell which state or outcome a number stands for, and easy for the values to drift apart. The codes should be readable by name, with the numbers left as they are.

In the searching state, GetStateID returns a bare 2. When the timer passes the duration, the state logs "Can't find the platforms." and returns a Stop carrying 1. The sibling states work the same way: Running is 4, ConnectionLost is 5, Closing is 6, and the closing state quits with 7. Nothing in the code says what these numbers mean, and any consumer that checks them has to carry the same literals. I'll replace each literal with a cast from a named value in a State enumeration. In this file that means State.Searching and State.NotFound. I'm casting rather than changing the signatures, because GetStateID and the Stop/Quit constructors take int and the state machine utility is shared code.

The values have to stay the same: NotFound must be 1, Searching 2, Running 4, ConnectionLost 5, Closing 6 and Disabled 7. Anything that compares the raw ints, such as the manager or UI code, probably still depends on those numbers and needs a check. A small test should assert each enum member's numeric value and each state's GetStateID result, so that reordering the enum later doesn't silently change the codes.